Two problems in the false-signal (false echo curve) transfer. When the packet count read does not fail with a communication error but still does not succeed, or returns zero or less, the session carries on with an unusable count. It should instead end cleanly, the same way a cancellation does. When uploading the curve blob, each packet is filled to the full packet length, which leaves no room for the bytes the packet itself needs. The data in each packet has to fit within the packet, so the device gets complete, well-formed packets.

Right now, after reading FalseSignalDataPacketCount_PacketCount, the code stops only on CommunicationActionStatus CommunicationError or on cancellation. Any other failure leaves vvoPackCount at its initial value, and the session goes on to request packets using that value. I want a third early exit for when vvoPackCount.VvoStatus is not Ok or Value is zero or less. It should mirror the cancellation branch: TerminateRequest(guiId), SendProgress(-1, false), return false. Then the device session is closed and the UI progress is reset instead of left hanging. I am deliberately not treating this like a communication error, which returns without terminating, because the link itself is fine here.

On the upload side, the blob from FalseEchoCurveBlob is cut into blocks of packetLen bytes, and the comment speaks of 100-byte packets. Each packet on the wire probably carries two extra bytes besides the data, so a full packetLen of data overflows it. I will size each data block to packetLen - 2, zero-pad to that length, and compute the packet count from that size too. I will keep the existing "always one more packet" calculation, since the rest of the flow probably expects it, and only change the divisor. I also need to check the code that later builds and sends each block from the list, to be sure it adds exactly those two bytes and does not assume packetLen-sized data.

Tests should cover three things. A count read with a non-Ok status, or with a value of 0, ends the session with progress -1 and returns false. A blob of a given length yields length / (packetLen - 2) + 1 blocks. Every block is packetLen - 2 bytes, with zero padding in the last one.